Each key blob converter (RSA, DSA, DSA v2, Diffie-Hellman, EC) names its import and export methods differently, for example DecodeDsaV2PrivateKeyInfo, CreatePrivateKeyInfo or ImportPrivateKey. Code that handles keys generically cannot call any converter the same way. I want one uniform set of method names for decoding and encoding private and public keys across all converters, so any of them can be used through the shared converter contracts.

DsaV2KeyBlobConverter already declares IKeyBlobConverter, IKeyInfoPackager and IKeyInfoFormat. Its four public methods carry DSA-v2-specific names: DecodeDsaV2PrivateKeyInfo, EncodeDsaV2PrivateKeyInfo, DecodeDsaV2PublicKeyInfo and EncodeDsaV2PublicKeyInfo. The shared contracts expect DecodePrivateKey and EncodePrivateKey for the private side, and DecodePublicKey and EncodePublicKey for the public side. The sibling DSA, RSA, DH and EC converters drift in the same way, so I am renaming them all together. I could keep the old names and add explicit interface implementations that forward to them. That would leave two names for the same operation in every class, so a plain rename is cleaner.

The method bodies stay as they are. Decoding calls ReadKeyBlob with true for private and false for public keys. Encoding still throws ArgumentNullException naming the argument, then calls WriteKeyBlob. Any callers using the old DSA v2 names need updating, and I still need to look for them. A test should drive this converter only through the two interfaces. It should round-trip a DSA private blob and a public blob, and check that a null PrivateKeyInfo or PublicKeyInfo raises ArgumentNullException with the right parameter name.